The snap-to-dropzone animation in Drag copies the target position into a second local (`toP`) that adds nothing over `to`. This is part of a wider tidy-up that removes redundant temporaries and casts across the game scripts. The code should read more directly, with the animation behaving exactly as it does now.

In Drag, the snap routine gets the target from `DropZone.CenterOf(go, letter.index)` and stores it in `to`. It immediately copies that into `toP`, and the tween's `run` lambda lerps `localPosition` from `fromP` to `toP`. `Vector3` is a struct and `to` is never reassigned, so the copy captures nothing the lambda couldn't get from `to` directly. I'll drop `toP` and lerp to `to`. Renaming `to` to `toP` for symmetry with `fromP` would also work, but it touches just as many lines for no gain.

Behaviour must not change. The lerp still uses `dt` over a `length` of 0.3, and the rotation still eases from `fromS` to `Quaternion.identity`. The same cleanup is going into Button (stray cast and temporaries) and Letter (repeated `as GameObject` casts). No test needs new expectations. A quick check that a dropped letter still settles at the dropzone centre is enough.